In the live events loop, the local that holds the `Pipe` is called `logWriter`. That name makes it look like a writer, and it sits right next to `logWriterTask` and the pipe's own `Writer`. This makes the code hard to read. The variable should be named for what it is, a pipe, so the intent is clear.

In ProcessLiveEventsLoopAsync I create a new Pipe and store it in a local named logWriter. I then take logWriter.Writer.AsStream() as writeStream and pass the whole pipe to liveStreamerDebugWriter.WriteToDebugFileAsync, which produces logWriterTask. Three nearby things carry "writer" in their name: the pipe, the pipe's Writer end, and the task. The pipe is really the shared channel, not the writing side. A reader could easily think the debug writer gets only a writer end, when it probably reads from the pipe.

I'll rename the local to logPipe and update the two places that use it: the AsStream call and the argument to WriteToDebugFileAsync. Nothing changes in behaviour. The types, the $"events_{deviceId}" file name and the cancellation token all stay as they are. I'll keep logWriterTask's name because it names the debug-writing task. I'll also check whether logWriter is used further down in this method, for example when the pipe gets completed, and update any such use. No new test is needed. The existing build and tests are enough to confirm the rename.